On a server whose culture uses a comma as the decimal separator, the PayPal Standard upload URL may carry a badly formatted amount. The tests should prove the URL still reads amount=55.00 under a German culture. They should also check that a provider configured without an explicit server address falls back to the PayPal sandbox.

The PayPal Standard test builds an upload URL with GetUploadOrderUrl and checks that it starts with the local mock address, carrying amount=55.00 and the item name. It only ever runs in the test thread's default culture. If the provider formats the decimal with the current culture, a de-DE server would probably emit 55,00, and nothing catches that. I want to wrap the call in AspNetHost.InCulture("de-DE", ...) and keep the same StartsWith expectation. The same strict prefix then pins invariant formatting without a separate assertion. The provider code itself may need an invariant-culture format, and that still needs a look.

While I'm in this test I also want to cover the default endpoint. I'll construct a fresh PaypalStandardPaymentProvider and Initialize it with only enabled, businessEmail and PDTId. Then I'll assert that its URL starts with the sandbox address. That shows an unset server setting does not produce an empty or local host.